Shifting a trace a second or later time replaces the current capture in FaultTrace with the old copy kept in PrimaryWellTrace. The live capture and its gain index are lost, and the user ends up shifting stale data. Separately, restoring screen state without a settings map crashes. Both should work: shifts keep the current capture, and a missing map is tolerated.

In the shift-trace branch, the first shift clones FaultTrace into PrimaryWellTrace. Every later shift does the reverse: it overwrites FaultTrace with a clone of PrimaryWellTrace. That makes each shift start from the same trace, but it throws away whatever is in FaultTrace now, including its gain index. If a newer capture or a gain change arrived since the first shift, it silently disappears. I keep the one-time copy into PrimaryWellTrace and drop the restore, so the capture stays in FaultTrace. TraceOffset is still reset to 0 and TraceMoving is still set. I'll update the comment to match. Whatever reads PrimaryWellTrace as the reference probably still gets the first-shift copy, and that is worth a check. A test should shift twice with a different capture or gain in between and confirm FaultTrace holds the newer one.

In the settings-restore code, map.ContainsKey is called without the null guard the earlier checks use, so a null map throws. Testing map != null first yields a null locSS, and the existing locSS != null check already skips that case. A test should restore with a null map.